The settings window does not yet behave as a working editor. Changing the channel type does not filter the channel list. The bouquet list cannot be rebuilt from the loaded favourites. The status bar never shows how many TV, radio, data and IPTV channels there are. The proxy saved in the registry is never applied. "Check for updates" does nothing. I want the list to follow the chosen satellite and type, the bouquets and totals to match the loaded data, the saved proxy to be used, and the update check to work quietly at startup and speak up when run from the menu.

Today the form sets cbTipo.SelectedIndex to 0 and stops there. Nothing reacts to that selection, so OlvListaCanali keeps whatever it was given, and the tss_ labels in the status bar stay empty. The module already provides what the form needs: tb_ListaCanaliGenerali, tb_ListaPreferiti, myProxy (declared as a bare WebProxy) and regKey. The form just has no code that uses them. I plan to add a few small members to this partial class rather than spread the logic into the module, because most of them read or write this form's controls.

For filtering, I read the satellite position from cbsatelliti and the type from cbTipo, and use 999 to mean "all" on both. When either combo has no selected item, I fall back to 999 so the list is never emptied by accident. The type codes mix two ideas. In the combo, 0 is TV, 1 is Radio and 2 is IPTV. On a channel, IPTV is a separate flag, and typeCanale 2 means data. So IPTV rows never match the TV or radio choices. For the IPTV choice I test the flag, but the last clause (not IPTV and typeCanale equal to the chosen type) also lets non-IPTV rows with typeCanale 2 through. A test should pin down exactly which rows choice 2 returns, so that behaviour is decided on purpose and not left to chance. The handler is wired to cbTipo.SelectedIndexChanged. Whether cbsatelliti reaches it through some other wiring still needs a look, because its name suggests it should. After setting the objects, the handler refreshes the totals.

For the totals, the TV, radio, data and IPTV counts are taken over the whole tb_ListaCanaliGenerali, using the same split as the filter. Only "in lista" reflects the filtered view, taken from OlvListaCanali.Items.Count. That means these totals must be computed after SetObjects. For bouquets, I group tb_ListaPreferiti by IDBouquet and take the name and type from the first row of each group. LINQ to Objects keeps first-appearance order, so bouquets come out in list order. The bouquet count goes to tss_Tot_Bouquet.

The proxy is built from the registry only when the Proxy value is true: urlProxy and portProxy, plus credentials when userProxy is not empty. Otherwise myProxy stays the address-less WebProxy, so requests go direct. The ToString calls will fail if a key is missing entirely, so that case probably deserves a look as well.

For the update check, constructing frmAggiornaAppl appears to be where the server is contacted. If the constructor throws, I treat that as "could not connect". The form's Tag being "ON" means a newer version exists, and then the form is shown. The flag argument separates a menu check from the startup one. Only the menu path shows msg018 on failure or msg040 when the program is up to date. I use frmMessageBox with icon 4, which is the Errore value of messageIcon, for the failure message. The form is disposed at the end.

Tests should cover the following: the filter with each combination of satellite and type, including the 999 "all" case and a null selection; IPTV rows excluded from the TV and radio selections; bouquet order and count; totals recomputed after a filter change; the proxy left direct when the Proxy flag is false; and no message at startup whichever way the update check ends.